MainWindow brings forward an already open "Analog PLL N" or "Distribution N" window by looking for its title instead of opening a second copy. Nothing checks that the APLL and distribution windows actually carry those titles. A test should pin this down so a renamed group doesn't quietly cause duplicate windows.

MainWindow finds an open APLL or distribution window by its title. It looks for "Analog PLL N" or "Distribution N" before opening another. The title comes from the window's group in the AD9546 clock view model, so the two are linked only by convention. If a group name changes, the lookup misses and a second window opens. Nothing reports it. I want a test on the application-level class that already covers setup register order and debug-window register-write validation.

I build an AD9546ClockViewModel with a single register address, &H3001, and the IO update register name. That way I don't need a live device. I use it through IViewModelProvider, the way the windows are resolved. I ask GetViewModel for "win_apll1" and "win_dist0", cast each to FunctionalDialogViewModel, and assert the titles are "Analog PLL 1" and "Distribution 0". One APLL index and one distribution index are enough to catch a naming drift. I'll also update the class summary to list the titles.